The PLC variable viewer form can't be launched from a user function "Shell~ShowCOMObject~projShowPLCVars.frmPLCData". The program creates that object by ProgId and has no way to pass constructor arguments. It should open with the standard ShowPlcVars setup, meaning the watch files and the .ShowPlcVars structure, so users can open it without custom code.

Today frmPLCData has only one constructor. It takes a resource setting name, a resource subdirectory, a PLC structure name and a PLC data subdirectory. A COM-style creation through ProgId, which ProjNetMain does for "Shell~ShowCOMObject~...", needs a public parameterless constructor and a stable ProgId. Without these the form cannot be created that way. The class also carries no ProgId attribute, so the default name may not match "projShowPLCVars.frmPLCData". I'll add the ProgId attribute with that exact string. I'll also add a parameterless New that chains to the existing constructor with "ShowPLCVars", "System", ".ShowPlcVars" and "Watch". That keeps all setup logic in one place.

ProjNetMain calls show() itself afterwards, so the new constructor must not show the form. Registration for COM visibility probably needs a look in the project settings. The clsABResTools entry uses the same pattern. A test should create the object by that ProgId and check that it loads the watch files and the .ShowPlcVars structure.